The `Contact.Telephones` enum names its first two phone slots `Telephone1` and `Telephone2`. These names say nothing about what number each slot holds. Callers indexing a contact's phones should be able to ask for the home or mobile number by a meaningful name. The third slot can stay as it is.

Today `Contact` exposes a default indexed property `Telephone(n As Telephones)`. Its getter and setter map each enum member onto a private field: `Telephone1` to `m_Telephone1`, `Telephone2` to `m_Telephone2`, and `Telephone3` to `m_Telephone3`. Values go through `QueryFunctions.validateStringInput` on set. I'll rename the first two members to `Home` and `Mobile` and update both Select Case blocks. I'm leaving the backing field names alone, so storage and the ordinal positions of the members stay the same. Anything that persists or casts the enum's integer value should be unaffected.

Because the enum members are renamed, every caller that writes `contact(Telephones.Telephone1)` or `Telephone2` will stop compiling. I need to search the project for those uses and update them, probably in forms or the data-access code. A test should set and read each slot by `Home`, `Mobile` and `Telephone3`, confirming each one still reaches its own field.